In the doctor-list search mode, the patient search treats every entry as a name, so typing a patient ID or another non-name expression finds nothing useful. Doctor-list searches should recognise the kind of expression the way the other modes do. Separately, the cost-center selection handler should not fire multiple times after the ribbon setup runs repeatedly.

In the search code, the PatientSearchMode.DoctorList branch hard-codes searchExpressionType to PatientSearchExpressionType.Name. It then switches on that value, and that switch has a PatientID case. Because the value is always Name, that case and any other non-name case can never run. The mode just above it already calls Tools.GetSearchExpressionType(SearchExpression). I'll use that same call here so the existing switch can take effect. I am not adding a separate classifier, so the modes classify input the same way. A test should check that a doctor-list search with a patient ID reaches the PatientID branch and that a plain name still lands on Name.

In the ribbon/visibility setup, the code subscribes userService_CostCenterSelectionChanged on each call. If that method runs more than once, the handler piles up and fires once for each subscription. I'll unsubscribe just before subscribing. This is harmless when nothing is attached yet and keeps exactly one subscription. A test could call the setup twice and then assert the handler runs once per selection change.